Rasters loaded from PNG files say their encoding is Base64 and give a vague pixel format, even though the stream holds plain PNG bytes. Anything that checks a raster's encoding misreads these images. Rasters should state plainly whether they are an encoded PNG or raw pixel rows, and name their channel layout.

The toolkit opens the file stream and reads its size with GetImageDimensions, passing RasterEncoding.PNG. It then labels the resulting Raster as RasterEncoding.Base64 with RasterPixelFormat.NonPremultiplied, but nothing is base64-encoded; the stream holds the file's PNG bytes. The root problem is that RasterEncoding mixes containers, transport forms and pixel layouts under overlapping names (PNG, Encoded, Base64, Bgra32, Flat32bppArgb). I'm reducing it to two meanings: Png for an encoded image and Raw for pixel rows. Channel order moves into RasterPixelFormat as Rgba8888 or Bgra8888. So this file labels its raster Png with Rgba8888 and uses Png in the guard and in TryGetImageDimensions.

The guard still throws for anything that is not PNG, and TryGetImageDimensions still turns only InvalidDataException into false, so that behaviour stays the same. Other callers need the same renames: capture hosts, the export pipe check, clipboard copy, media rasterizing and the PDF path. Tests should check that a raster loaded from a PNG file reports Png with its header size, that Raw still reaches the throw, and that non-PNG bytes make TryGetImageDimensions return false.